The client's message ID names are inconsistent: some use MSG_GC_, others MSGID_GC_, ID_GC_, eGC_, Gc_ or GC_, and a few need an (int) cast. The server-to-client IDs are being renamed to one PascalCase GC naming scheme. The Wukui PK handler must register its five server responses under the new names so it keeps building and keeps receiving them.

WukuiPKModelHandle.Init registers five handlers under the old uppercase IDs: MSG_GC_WUKUI_INFO_RANKING, MSG_GC_GETWUKUIINFO_RET, MSG_GC_WUKUI_REGISTER_RET, MSG_GC_ENTER_WUKUIFINAL_RET and MSG_GC_WUKUI_NOTICE. The MessageID enum is moving to PascalCase GC names across all handlers (RmbBag, Vip, Wing, Chat, Shop and others), so these references have to follow. The new names don't always map word for word. The ranking message becomes GCWuKuiFinalInit, and the enter-final reply becomes GCCreateWuKuiFinalScene. I match each one by what its handler does (BackInitWukuiFinalHandle, BackEnterFinalSceneHandle), not by spelling. The casing also varies: GCWukuiNotice beside GCWuKuiRegisterRet. I copy whatever the enum declares.

I only swap the identifiers. The handler methods, the order of registration and the RegisterHandle calls stay as they are, so packet handling doesn't change. The main risk is pairing a handler with the wrong ID. A compile catches missing names but not a swapped pair. So a check should confirm that each new enum member keeps the numeric value of the old one, and that the Wukui init, info, register, enter-scene and notice packets still reach their handlers.